Business objects that compare as equal by ObjectId can currently produce different hash codes, which breaks their use as dictionary keys or in hash sets. Also, deep-comparing a list whose left-hand side contains a null or a non-business-object element throws instead of comparing. Both should behave correctly.

Right now GetHashCode returns base.GetHashCode(), the default reference hash, so two distinct instances with the same ObjectId hash differently even though equality is ObjectId-based. That violates the Equals/GetHashCode contract, and hashed collections quietly fail to find matches. I'll hash m_objectId, the backing field, so equal objects share a hash. I still need to check how Equals treats ObjectId, in particular whether an overridden ObjectId property is part of equality. I'll also confirm a default or null ObjectId is handled, because calling GetHashCode on a null reference would throw.

In the list deep comparison, lhsValue[j] is cast with as IDalroRelBO and DeepEquals is called on the result at once. A null element or any other type makes that a null dereference. I'll keep DeepEquals for IDalroRelBO items and fall back to object.Equals for everything else, which also treats two nulls as equal. Tests should pin down equal hashes for equal-ObjectId objects, and lists holding nulls or plain values comparing without throwing.